The automations notice types are moving into the shared cron library so other clients can raise and show the same notices. There, AutomationsNotice takes capitalised argument names (Reason, Detail, RunId), so the store's run and operation paths, which still pass lowercase names, no longer build. The store has to build again and send the same notices, with the same kind, title, reason, detail and run id, as it does today.

Today the store builds AutomationsNotice values at four places: when a run is not started, when it is queued, when the run call throws, and when another operation fails. Each passes the kind and the job title by position and the optional parts by name in lowercase: reason and detail taken from the run result, runId taken from result.RunId, and detail taken from ex.Message. AutomationsNoticeKind now sits in SelvaVia.Shared.Cron. AutomationsNotice probably moves with it as a positional record whose parameters are PascalCase, which means the lowercase names no longer match any parameter.

The smallest fix is to rename the named arguments to Reason, Detail and RunId and to leave the values and their order unchanged. I keep named arguments rather than switching to positional ones. The optional parts are all nullable strings of the same type, so a positional call could put Reason into Detail without any compiler error. A named argument does not match a parameter in a different case, so any other call site that still uses lowercase names will fail to compile. I still need to check those other sites, along with the using directives for the new namespace. Nothing in the run logic changes: ClearRunning, EndMutation, the invalid-spec reload and the RunId handling stay as they are. A test should check that a rejected run gives a RunNotStarted notice with the same reason and error detail, and that an accepted run gives RunQueued with its run id.